Two report engine bugs. Changing a report's Enable setting generates the report immediately, even though it should only update the Enabled state and wait for the report's trigger. And reports set to File output are silently discarded, while Preview_Html reports get written to file. Enable changes should not produce reports, and File-output reports should reach disk.

In the event handler, the Creation case pulls the ReportDocument from vars[1], calls doc.EnableChanged(), and then breaks out of the switch. Breaking means execution falls into the shared code after the switch, which probably goes on to build the report just as it does for a real trigger. The fix is to return right after EnableChanged(), as the default case already does, so only the Enabled state is updated. I also notice doc can be null when vars is too short, and EnableChanged() would then throw. I'm leaving that as it is, but it deserves a look.

In the completion path, the output check tests eReportOutput.Preview_Html before calling ReportUtil.ProcessFileOutput. That enum value looks wrong, because File is the output that should be written to disk. I'll switch the check to File and update the comment to match. Tests should confirm three things: a Creation event produces no report, a File-output report calls ProcessFileOutput, and a Preview_Html report is no longer written out.